On the LCRII meter screen, the start, stop, end-and-print and capture-reading controls sit inside layouts that are hidden on this screen. The controller enables them as a delivery goes, but the operator never sees them, so a delivery cannot actually be driven from this screen. These fields should point to the visible session buttons (start session, stop session, cancel and restore, current-reading prompt), so the operator can work the delivery.

Right now OnCreate hides shiftButtonLayout, printerStatusLayout and pumpControlButtonsLayout, and then looks up btnStartPump, btnStopPump, btnEndAndPrint and btnPromptToCaptureReading by IDs that probably live in those hidden containers. The handlers get wired up and the buttons start out disabled, but nothing the operator can see ever turns on. The comment even admits the buttons are unused here. The cause is simply that the lookups use the wrong IDs. The session buttons this screen actually shows are button_start_session, button_stop_session, button_cancel_and_restore and button_current_reading_prompt.

I'll keep the field names and handler methods and only change the resource IDs passed to FindViewById. The LCRIIDirect flow probably toggles Enabled on these fields by name, so renaming them or adding new fields would ripple through that code for no gain. Making the hidden layouts visible again would put the wrong controls back on the screen, so that isn't an option. I'm also rewriting the comment so it no longer says the buttons go unused.

Some things still need checking. All four session IDs must exist in activity_lcrii_meter, and each must be a Button, or the cast will fail or the lookup will return null and setting Enabled or subscribing to Click will throw. The end-and-print handler now sits behind a button labeled cancel and restore, so I should confirm what that handler does matches the label. The three buttons start disabled and the prompt button keeps its current initial state. A test should open the screen and check that each field resolves to a visible, non-null view. It should also check that enabling them from the delivery flow shows up on the buttons the user actually sees.